The leaderboard's inspect-player action still names the social command through the old X_DataCenter.Enums path. The shared enum container has moved, so that reference needs to resolve again. Otherwise the inspect request breaks and players can no longer view a leaderboard entry's profile.

The leaderboard entry's click handler does several things in order: it plays the menu button sound, sets isPlayerInfo on the GameManager and turns the player-info dimmer off. It then calls CommandManager.DoSocial with X_DataCenter.Enums.SOCIAL_COMMAND.INSPECT, -1, -1 and the entry's labelName.text, and finally turns on the loading process. Enums is now a top-level namespace and no longer a class, and SOCIAL_COMMAND lives directly under it. The fully qualified X_DataCenter.Enums path probably no longer resolves.

The fix is to write it as Enums.SOCIAL_COMMAND.INSPECT, the same form the chat list item uses. I am not adding a using directive for Enums, because that would be inconsistent with the chat list item, which keeps the qualified name. The arguments and the order of the calls around the request stay as they are. The main check is that the project compiles. After that, clicking a leaderboard name should still send an INSPECT request for that player and show the loading indicator.